The drag-and-drop code in the view model uses meaningless local names, a throwaway `flag` in the drop check and `obj2` in the drop loop. Readers cannot tell what these hold. They should get descriptive names, or be removed where a value is used only once, with no change in behaviour.

In the drop check, when `TestCompatibleTypes` accepts the target collection and the data, the code stores the result of `IsChildOf(dropInfo.VisualTargetItem, dropInfo.DragInfo.VisualSourceItem)` in `flag` and then returns its negation. The temporary adds nothing, so I return the negated call directly. In the insert loop, `obj2` holds each dropped object. When `copy` is set and the object is `ICloneable`, it is replaced by its clone. It is then added to `newItems` and inserted into `destinationList` at `insertIndex++`. I rename it `droppedItem` because that is what it is. I keep it as a separate local rather than using `o`, because the loop variable cannot be reassigned with the clone.

The same cleanup is under way in other files: the `flag`, `value2` and `exception4` kinds of names are being replaced there too. The behaviour must stay the same in every case: the order of dropped items, cloning only on copy, and the false return for incompatible types. Existing drag-and-drop tests, if there are any, should pass unchanged. A test that pins down drop order and clone-on-copy would guard the rename.